This MDI lookup code still imports the old ts_dll namespace and uses the shared string-and-integer helper type through its terse iSI field. The text helpers are being reorganised under a different namespace with a clearer field name, and this file has to follow so that it keeps compiling. Model-name scanning and the step count reported by the server lookup must behave exactly as they do now.

Right now this file pulls in the ts_dll namespace and calls TextUtility.TS_Get_SubString and TextUtility.string_int directly, as if TextUtility were a type within that namespace. The model-name loop moves through the data by passing sub.iSI + 1 as the next start position. The URL lookup method uses result.iSI to report how far it got, from 0 when the local server URL is missing up to 4 when all four steps succeed. The helper library now lives under ToolSupport, and the integer field is called Index.

The smallest edit is a using alias, TextUtility = ToolSupport, so every TextUtility.TS_Get_SubString and TextUtility.string_int call site stays the same. Qualifying each call with the new namespace, or importing ToolSupport and dropping the prefix, would touch far more lines and risk name clashes in the namespace. The alias also assumes that TS_Get_SubString and string_int can be reached as members of ToolSupport. That still needs checking against the helper project. The field rename is mechanical: every iSI becomes Index, including the comment that explains the meaning of the step count, so the comment stays accurate. The strSI field keeps its name.

I still need to look for other files that import ts_dll or read iSI, because they will break in the same way. A test should cover two things. First, the scan over several "PCF-" lines should still collect each model once, in file order, which shows Index + 1 still moves the search forward. Second, the lookup should still return the same 0 through 4 values in Index for each failure point.